The logic layer is full of local variables that capture repository return values (counts, flags, saved objects) and are then never read, along with a few lists that are computed and left unused. They produce unused-variable warnings, clutter the build output, and suggest to readers that results are being checked when they are not. This cleanup should remove that dead state while keeping every repository call and its order exactly as it is today.

In this file, the method that updates query sources stores the result of Repository.UpdateQuerySources in resultCount and then simply returns fields. The physical-change method builds fieldsNewlyAdded from allFields but never uses it; it relies on fieldsInAdded, which is filtered from fieldsPhysicallyUpdate. It also keeps resultCount, resultApprovedCountFieldsInDb, resultApprovedCountFieldsNotPhysicallyChanged and resultChangeStatusCount, none of which is read again. I plan to keep each call as a bare statement. I could start checking the counts and fail when they look wrong, but that would change behaviour, and I don't know what a "correct" count is for these batch calls, so checking is outside the scope of this task. The comment says non-conflicted fields are written twice by the two UpdateQuerySourceField calls. I leave both calls, with their false argument, exactly as they are.

Dropping fieldsNewlyAdded is safe because building it has no side effects; it is just a Where/ToList over allFields. The other logic files get the same treatment: discarded results from delete, insert, import-status and workspace add/update calls, plus unused locals such as allCategory and sourceQuerySourceCategories. The import comment that says "the result is not used afterwards" no longer applies and gets trimmed. There is nothing new for a test to assert. Existing tests should still pass, and it helps to confirm that repository mocks still receive the same calls with the same arguments, in the same order.